Across the game code, values are wrapped in conversions they don't need. Examples are Convert.ToDouble on a body's rotation, Convert.ToString on strings that are already strings, casts to double, and stray doubled semicolons. These make the code noisier and harder to read. I want them gone, with behaviour left unchanged.

In the gun control's update, the gun rotation is read through Convert.ToDouble(fixture.Body.Rotation) before the angle math. The numeric value is then assigned to a double, so the implicit widening already does the conversion. The translate transform lines that centre the control also end in a stray extra semicolon. Neither causes a bug. They are noise. I am dropping the explicit conversion and the extra semicolons rather than adding a helper or cast, because the compiler's implicit widening is exactly what the Convert call does for these types.

The same cleanup applies in the sibling files: Convert.ToSingle and Convert.ToInt32 around results that already have the target type, Convert.ToDouble in SetValue calls, Convert.ToString on xmlReader.Value, and (double) casts on scale values. One edge case to check is the level tracking string. Convert.ToString(Game.currentLevel) must still produce the same text as before, which holds if currentLevel is an integer type. That is worth a quick look. A test should confirm that the gun's rotation toward the mouse and the control's on-screen position come out exactly as before.